In the search dialog, the four private string fields that remember the Customer, Site, Service and Type of the currently selected result row are named iCust, iSite, iServ and iType. The "i" prefix reads like an integer or index and says nothing about selection, which misleads anyone reading the row-matching code. Rename them so the names say what they hold, with no change in behaviour.

Right now the dialog copies the selected row's Customer, Site and Service into iCust, iSite and iServ, using an empty string when the value is DBNull, and copies Type without a null check. Later it walks dataView_searchResults and compares each row against those fields to find the same row again. The logic is fine, but the names suggest numeric indices when they are trimmed strings describing the current selection. The declarations' own comment says they start empty and stay empty until a result row supplies values. I'll use strSelectedCust, strSelectedSite, strSelectedServ and strSelectedType. That fits the string-prefix style and says both the type and the role.

This is a pure rename. The declarations (still initialised to "") and every read and write move together, and the compiler will flag any use I miss. Probably nothing outside the class touches them, since they are private, but I'll search the project for leftover references. I keep every expression exactly as it is, including the asymmetry where Type is compared against an untrimmed drv["Type"] while the others are trimmed. Restoring a selection after a re-search is enough of a check that matching still works.